The XML doc summaries on the settings classes in GalleRex.App.Services still end with internal work-package tags such as "(WP31)", "(WP26)", "(WP25)", "(WP15)", "(WP10)" and "(WP13)". These tags mean nothing to anyone reading the code or the generated documentation. They are leftover planning noise. The summaries should just describe each class. Nothing else about the classes or their defaults should change.

The file defines several plain settings POCOs: ContactSheetSettings, ConvertSettings, ComicSettings, DuplicateSettings, SlideshowSettings and ImportSettings. Each has a one-line German summary followed by a parenthesised WP number. That number points to a planning artifact and says nothing to a reader, and it shows up in IntelliSense tooltips. The fix is to delete the parenthetical and keep the descriptive text, for example "Kontaktabzug-Einstellungen." I am not translating the summaries to English here. That would be a separate decision, and the other classes in this file also use German summaries, so mixing languages in one small edit would be inconsistent. The same cleanup is happening in related files, such as the AnimationPlayer summary and the BitmapConvert comments tagged WP07-F2 and WP09, so the tags disappear across the project rather than in one place.

Only comments change. Property names, types and default values stay exactly as they are: Columns = 4, Header = true, Spread = true, Level = 12, IntervalSeconds = 4.0. That matters because these classes are probably serialized to a settings file, and renaming anything would break stored user settings. Because nothing executes differently, there is no behaviour for a test to pin down. A build that still compiles the doc comments cleanly is the only check needed. Afterwards a search for "WP" followed by digits across the project would confirm that no tags remain in other files.